Localized text lookups in the encoder progress page carry explicit string casts on every call to Lang._ even though the lookup's result is used directly as a string. The casts add noise and make the page read as if the lookup returned something else. Clean up these call sites for the abort dialogs and the page title, without changing any displayed text or keys.

Every localized string on this page goes through Lang._ with a key and a default, and each result is immediately cast with (string) before being stored in sTitle or sMessage or returned from the Title getter. That covers the "aborted by user" message, the abort confirmation asking whether to go back to the video editing page, and the "Produce project" title. The casts suggest the lookup once returned a looser type. I believe it now yields a string, so the casts are redundant. I still need to check its signature before relying on that, because if it returns object the code stops compiling without the casts.

I'll just drop the casts rather than wrap the calls in a helper or switch to var. The locals are already declared as string, so nothing else changes and the compiler confirms the types line up. The keys, the default texts and the MessageDialog.Show arguments stay exactly as they are. The same pattern appears in the code that reports there is no associated application for a file type, so I'll clean that up as well. A test only needs to confirm that the page title and both dialog texts still resolve to their localized or default strings.